Owner filtering in the order-convergence step ignores the owner IDs the caller asks for. Any owner that has an operation setting gets processed, even when the caller did not pass it. The step should handle only owners that were both requested and configured.

Right now ownerIdList is overwritten with every OWNER_ID in ownerOpSettingList. Whatever ownerIdList held before this point is thrown away, so a caller limiting the run to certain owners still gets all configured owners. The order-type handling just above works the other way: it narrows orderTypeList to the entries in afferentorderTypeList and keeps both constraints. Owner filtering should follow the same pattern. I'll keep ownerIdList and filter it to the IDs for which ownerOpSettingList has a matching OWNER_ID. That keeps the caller's order and avoids duplicates if several settings share one owner.

One edge case needs a look. If ownerIdList can arrive empty to mean "all owners", intersecting it would drop everything, so I should check how it is filled earlier in the method. A test should pass a subset of owners where some have settings and some don't, and confirm that only the intersection is processed.